When an entry is renamed to the asset folder name, the name being swapped out is replaced everywhere it appears in the path, not only at the segment that should change. If the same text also occurs in the extraction path, in a deeper subfolder, or after the "%SFT_MNT%" mount prefix, those parts are rewritten too. Short or common names make this especially bad, and the paths and mappings that result are wrong. Only the first component after the extraction path, and the matching component after "%SFT_MNT%", should become the asset folder name. The rest of each path should stay exactly as it is.

In both branches the code finds the segment to rename and then calls Replace on the whole string. For the root entry it takes everything after ExtractPath plus its separator, and for MapTo everything after "%SFT_MNT%" plus a separator. For a nested entry it takes the first component after ExtractPath, up to the next backslash, and in MapTo it takes a substring that starts at the last '%' plus 2 and has length subLen. Each time, the position of the text to rename is already known. Replace ignores that position and swaps every occurrence.

That is the cause. With ExtractPath "C:\ABCtemp" and a root folder "ABC", the extraction path itself gets rewritten. With a nested path "C:\x\ABC\tools\ABC", the deeper "ABC" is renamed as well. A one-letter name is worse, because it can hit almost anywhere in the path. The comments already describe the intent as renaming that one segment, and the root comment even says outright that Replace swaps every occurrence.

Since the start index and the length are known at each call, I use Remove followed by Insert at the same offset. Another option would be to rebuild the string from its prefix, the asset folder name and the tail. Remove/Insert keeps that in one expression and matches the Substring arguments that already compute the segment. Replacing only the first match is not enough, because the first match can sit inside ExtractPath before the real segment.

In the root case the removal runs from ExtractPath.Length + 1 to the end, so the result is just the prefix plus the asset folder name. In the nested FullName case the removal stops before the next backslash, so the tail is kept. For the nested MapTo case I pull the start, LastIndexOf("%") + 2, into a local. Substring and Remove then use the same position and the same subLen, and what gets removed is exactly what was read. The existing failure modes do not change: Substring still throws on a MapTo shorter than the prefix, and it still throws when no backslash follows in the nested case. The guard that skips entries whose MapTo is empty or lacks "%SFT_MNT%" also stays where it is. Other places that rename paths with Replace probably share this problem and still need a look.

A test should cover a root entry whose name also appears inside ExtractPath, and check that ExtractPath comes through unchanged. It should cover a nested entry whose first component repeats deeper in FullName and in MapTo, and check that only the first component becomes SpecialFolders.AssetFolder. Plain cases such as "C:\x\ABC\sub" with a MapTo of "%SFT_MNT%\ABC\sub" should still give the same results as today.